When the player lets go of the dot, the pause menu comes up, but the game keeps running behind it: the score keeps changing and the blocks keep moving. Pausing should freeze the score and the blocks while the pause menu still slides fully into place. Pressing the dot again should let play resume.

Right now DotSignal.OnPress only sends "Start" or "Stop" to "Main Camera". Releasing the dot brings up the pause menu, but nothing stops the game itself, so the score and the blocks keep going. The simplest fix is to set Time.timeScale to 0 when the dot is released and back to 1 when it is pressed. Freezing every scoring and movement script on its own would mean touching many places. The catch is that anything left at timescale 0 stays frozen. That means OnTriggerEnter has to restore time before sending "Fail" so the fail menu animates. OnDestroy should also reset it, so a level loaded from the pause menu does not start frozen. The pause menu's slide probably needs to run on unscaled time, and that still needs a look.

The test should start ButtonClassic, hold the dot and release it, then record LabelScore plus what every GameLevel.Blocks entry shows. After waiting 3, those values must be unchanged, and every pause button must end with "slide=1.00". Pressing the dot and waiting again must change the score, which proves the pause lifts.